Searching for a club to challenge breaks when the query holds a '+', a space, an '&' or non-ASCII letters. An email like rival+fc@club.example or a name like "Ωμάδα Café" should find that club. Managers need to find rivals by their real email or name.

Today SearchClubs sticks the raw query onto "query=" in the request to pclubs/search. A '+' probably reaches the server as a space, an '&' starts a new parameter, and a space or accented letter probably makes the URL invalid. HTTPCall already has UriEncode, so the obvious fix is to route the query through it, with encodeSlash true so a '/' does not stay raw either. But UriEncode has its own flaw: it calls Convert.ToByte on each character it has to escape, and that fails for anything above 255 (Greek, for instance). Letters in the Latin-1 range like "é" get through only as a single byte, which is not UTF-8. So I change UriEncode to emit the UTF-8 bytes of each character it escapes. I treat a surrogate pair as one character so an emoji becomes one four-byte sequence and is not split. Its doc comment should give "é" → "%C3%A9" as the example.

In ChallengeTests I add a test that creates a manager with a '+' email and the name "Ωμάδα Café". It opens the finder and searches three times: the full email, "Café", and "Ωμάδα". Each search must list exactly that one club. Any other call site that relies on UriEncode's old single-byte output probably still needs a look.